The "collapsed" flag in the banner and the CalleNix pane means the opposite of what it says. It is true when the banner is at its full 126-pixel height and when the pane's panel is shown. It is false when the banner is the compact strip or the pane is closed. The comments around it say "collapsed mode" about the enlarged banner, so every condition on it reads backwards. Please give the state, and the size that goes with it, names that match what they mean. Behaviour and the saved view settings must stay exactly as they are.

In the banner class, is_Collapsed starts false, and the banner starts compact. The first mouse move sets it true and returns. Leaving the banner or an arrow tab sets it false again. Update_Interface draws the compact strip when !is_Collapsed or MainForm.Info_Mouse_Over holds. In the other branch it resizes Box to CollapsedBannerSize, which is BannerSize.Width by 126, brings Box to the front and draws the logo and the buttons. So "collapsed" is the enlarged banner. The comments "Collapsed Mode It Is :)" and "Enable Collapsed Mode, Highlight Button" describe the expanded state under the opposite word, and the file header repeats the misleading name.

The CalleNix pane class has the same problem. Its constructor sets is_Collapsed false. The click handler flips it and adds DisplayPanel[0].Height to the form when it becomes true. Paint_Main_Button draws "ArrowUp" when it is true. In both places, true means open. The code is right and only the name is inverted.

I could keep the word "collapsed" and flip every assignment and condition so that true really means collapsed. I reject that. It touches every branch in Update_Interface, Reduce_Time, the mouse handlers, the pane toggle and the arrow painting, which is far more room for an off-by-one-negation mistake. It also changes the meaning of the value the form writes to Settings/VC.txt with Convert.ToString(CalleNix.is_Collapsed). Existing settings files would then load with the pane in the opposite state. A pure rename to is_Expanded and ExpandedBannerSize keeps every stored value, every assignment and every condition as it is, so "True" in VC.txt still means the pane is open.

The edge cases only need to survive the rename unchanged. When Info_Mouse_Over is set, the compact strip still wins even if the banner is expanded. Reduce_Time still pushes Time back up to 6 while the banner is expanded and Time < 6, so the rotation holds. The first move over a compact banner still only expands and returns, so hit testing against FavButton, WebButton and LogoButton starts on the next move. Hovering an arrow tab still expands the banner, and leaving it still shrinks it.

Other places must change in the same step. The declarations need renaming: CollapsedBannerSize and is_Collapsed in the banner class, and the public is_Collapsed in the pane class. The code that opens the pane checks !MainForm.CalleNix.is_Collapsed before calling CalleNixPaneButton_MouseClick, and the settings save reads the field, so both need updating. The header comment, the summary on ChangeTabBox_MouseEnter and the inline comments should say "expanded" so they match. The code that reads VC.txt back probably assigns to this field too and still needs a look so it doesn't fail to compile. Because the fields are public, I should search the whole project for any other reference.

A test should pin down that nothing observable moves. Right after construction the banner box has the compact size. After one mouse move it is 126 pixels tall, and after MouseLeave it returns to the strip. With the banner expanded and Time below 6, Reduce_Time never lets the rotation advance. Toggling the pane grows the form by DisplayPanel[0].Height and paints the up arrow. Saving with the pane open still writes "True" to VC.txt, and loading that file still opens the pane.